Searching documents by registry code (EDRPOU) misses documents whose route is not set. Elsewhere such a document is treated as incoming: its ROUTE column reads that way and the route filter counts it as incoming. But when the user enters a sender's registry code, a routeless document with that sender does not come back, and it is not counted either. Searching by that code should find it, with the same count and list results as for an incoming document. The partner-name filter should behave the same way.

In the PostgreSQL search, the EDRPOU filter has two branches. It checks R.PEDRPOU when R.ROUTE > 1 and R.PSNDEDRPOU when R.ROUTE <= 1. The PNAME filter is built the same way: it matches R.PNAME for outgoing documents, and for incoming ones it looks up the HBPARTNER name by PSNDEDRPOU. When ROUTE is NULL, both comparisons evaluate to unknown. The row then drops out, even though, as the test's summary says, the ROUTE column and the route filter read a routeless document as incoming. So the filter disagrees with how the document is displayed.

The narrowest fix is to treat a missing route as 1 inside the incoming branch, with COALESCE(R.ROUTE, 1) <= 1. I leave the outgoing branch alone, because NULL > 1 correctly stays unknown there. I could instead coalesce once in a shared expression or change how routes are stored. But storage is outside this query, and doing the same thing in both the PNAME and EDRPOU filters keeps them consistent. Whether other providers or the display logic use exactly the same default still needs a look.

The test should insert a CARD and RDCARD with no ROUTE value, a sender code in PSNDEDRPOU and its own HBSDOC type. It should use distinct codes so it does not collide with the existing fixture. It should clear any leftovers first, since the inserts are not rolled back. Then it should search by that sender code and assert that GetSearchDocCount returns 1 and that GetSearchDoc returns a single row. Checking both the count and the list matters because they are built separately.